The PoolItem-taking constructors of the constant-pool reference types (NameAndType, ConstantCP and the Fieldref, Methodref and InterfaceMethodref subclasses) name their parameters name_index, class_index, name_and_type_index. These are the same names as the ushort fields they fill. That makes it easy to misread an object reference as a numeric index. It also means the constructor bodies lean on "this." to tell parameter from field, and in Constant_NameAndType the fields are assigned without "this.". I want these parameters renamed so they say they are references to pool items. Behaviour must stay exactly the same.

Today ConstantCP has two constructors. One takes ushort class_index and name_and_type_index. The other takes PoolItem values under those same parameter names. The PoolItem version stores the items in refclass_index and refname_and_type_index, and it copies their Index values into the class_index and name_and_type_index fields. So in that body, "class_index" unqualified means the PoolItem parameter and "this.class_index" means the ushort field. Constant_NameAndType works the same way: its PoolItem parameters name_index and descriptor_index shadow fields of the same names. The code only works because the writes go through "this." and the reads call ".Index" on the PoolItem. That holds together, but it is fragile. One dropped "this." turns a field write into a self-assignment, or a type error, and nobody notices.

The cause is plain name reuse. The parameter names match the wire-format field names even though the parameters hold references, not indexes. I want the names to match the properties the class already exposes. ConstantCP has a ClassRef property, so classRef and nameAndTypeRef are natural choices. For the name-and-type pair I'll use nameRef and descriptorRef. Once the parameters no longer collide with fields, "this." stops carrying meaning in those bodies. I'll keep the qualifiers anyway so the edit stays purely a rename.

I could instead rename the fields or the ref* members, but those are likely used by updateRefs, the Node properties and other code elsewhere in the project. Changing them is a much wider edit, with a real chance of breaking references I haven't checked. Parameter names are local to each constructor. The only places they can leak out are named-argument call sites. I'll search the project for calls like "class_index:" or "name_index:" aimed at these constructors; if any exist, they need updating too.

The three derived classes, Constant_Fieldref, Constant_Methodref and Constant_InterfaceMethodref, pass their PoolItem parameters straight to base. Their parameter names have to change along with ConstantCP's so the whole family reads the same. Their ushort overloads keep the index names, because there the values really are indexes. Assignment order and behaviour do not change. The early copy of Index still happens, and so does the caveat in the comments that this copy is only correct if the referenced items were numbered first. I'm not addressing that caveat here.

The rename is semantically neutral, so any test should confirm that nothing moved. I'd build a Constant_Fieldref from two PoolItems with known Index values. The test checks that its class_index and name_and_type_index match those indexes, and that ClassRef returns the same PoolItem instance. A similar check on Constant_NameAndType confirms name_index and descriptor_index come from the right arguments and are not swapped. Existing class-file round-trip tests, if the project has them, should pass unchanged.